The folder cache is set up in two places, the constructor and Reload, and each repeats the same inline anonymous loader that fetches a single tag by id from Tagging. The two copies can drift apart, so a fix applied to one may be missed in the other. Folder lookups should be defined once and behave identically whether the cache was just constructed or reloaded.

Right now both the constructor and Reload build a SubCache<ITag> for folders and give it a LoadItem delegate written inline. Each delegate calls QuariVia.Assistants.Tagging.Instance.GetTag(itemId) and returns the TagClass as the ITag. The bodies are identical, and the only thing keeping them identical is people remembering to edit both. I'll move that body into one private static method that takes a long and returns ITag, then assign it to LoadItem in both places through method group conversion. A method is a better fit than a shared delegate field because it has no captured state. It doesn't depend on instance data either, so making it static is accurate.

Behaviour shouldn't change. The Tagging singleton is still read on each call rather than captured once, so a lookup made after Reload still goes through Instance at that moment. Reload still rebuilds the structure last, after all three caches are replaced. The method group has to convert to whatever delegate type LoadItem declares. That type probably takes a long and returns ITag, but I'll check it compiles. A test should check that a folder id missing from the initial list is still fetched through Tagging, both after construction and after Reload.